The time-series test for ACME equity over 17–21 January 2020 only checks the value on the 20th. It also tolerates duplicate dates in the result. It should require exactly one row per date, on the 17th, 20th and 21st, and check every row's value, so duplicates or wrong values on the other days get caught.

Right now the test reads each row's OADate from column 0, converts it to a DateTime and calls Distinct before comparing the days to 17, 20 and 21. Because of that Distinct, repeated rows for the same date would still pass. It then looks up the row for 20 January with Array.IndexOf on the deduplicated array and checks that its value is 20.0. That index only matches a row in the real series if no duplicates come before it. The 17th and 21st are never checked at all. This is weak coverage for data that MoveEvaluationDate has just shifted.

I'll drop the Distinct and compare the days of every row directly, so the row count itself is checked. I'll also compare the whole value column against 17.0, 20.0 and 21.0 as boxed objects, since the cells are object. I'll add a comment noting that the file's value on each day equals the day of the month. That makes the expected values clear and keeps the check to a single assertion over all rows instead of per-index lookups.